Converting a numeric value to text crashes with a FormatException when the input is ambiguous, such as "1.234,5". It also quietly writes "0" for inputs with exponents or thousands separators. Malformed input should not throw and should be treated as zero. Well-formed numbers in those forms should convert correctly.

Today the code swaps comma and separator characters in Convert.ToString(Expression), then calls double.Parse with the invariant culture. An input like "1.234,5" becomes "1.234.5", and that parse throws, so the whole conversion fails instead of leaving check false. Further down, Double.TryParse on valueString uses only NumberStyles.AllowDecimalPoint. Its return value is ignored, so anything with an exponent or a thousands separator silently becomes 0 and "0" is written.

I'll switch the first parse to TryParse and fall back to 0. That keeps the existing zero test intact, so bad input just leaves check false and no new branch is needed. I'm not wrapping the call in try/catch because TryParse is cheaper and clearer. For both parses I'll widen the styles to Float plus AllowThousands. Note that under the invariant culture, "1.234.5" still fails, because a number can't contain two decimal points. The second parse still uses CurrentCulture. Tests should cover "1.234,5" not throwing, "1e3" converting to 1000, and a grouped value like "1,234.5" under a matching culture.